Some control looks can silently lose their own defaults. The ToggleSwitch's Background from its static constructor is hidden by WPF's ToggleButton theme style, and the fader, simple, spherical and trenched sliders, vertical and horizontal, lose their BorderBrush and BorderThickness defaults to the Slider theme style. The test suite only catches style setters that hide these defaults, not theme styles. It should cover the sliders too, so these regressions are caught.

Today StyleLeavesTheControlsOwnDefaults takes one name under ZalveFen.Buttons. It loads that resource, finds the style keyed ctlStyle, collects the Property names of its Setter elements and asserts that none of the listed properties appear. That catches a style setter overriding a default set in the static constructor. It misses the other source: WPF's own theme style for the base class. ToggleButton's theme sets Background and Slider's sets BorderBrush, and these beat the control's metadata default unless the look turns on OverridesDefaultStyle. So a ToggleSwitch or slider look can pass the test and still render with the theme's brush.

I'll have the data give a full resource name, including the Buttons. or Sliders. prefix, and allow several space-separated names per row. That way all eight slider looks share one row instead of eight near-copies. A third parameter says whether a theme style sets these properties. When it does, the test also requires an OverridesDefaultStyle setter with Value "True". PlateControl gets false, because nothing here says its base theme touches those properties, and I shouldn't force OverridesDefaultStyle on it. The assertions compare Setter elements directly with predicates, so one list serves both the absence check and the presence check. The value check is the exact string "True". The slider XAML probably needs that setter added where it is missing, and that still needs a look.